In the satisfaction level report node handling, the local variable holding the parsed total score is named `totalscore`. That breaks the camelCase convention used by neighbouring locals such as `memberName`. It should follow the convention so the code reads consistently and the name is easy to search for. Behaviour must not change.

The loop reads the "MemberName" and "TotalScore" metadata for each node. It parses the score with int.TryParse into an out variable called `totalscore`, and for nodes with a non-empty member name it adds a SatisfactionLevelReportResponseModel whose Score is that value. The only problem is the lowercase-run name. It sits next to `memberName`, so the casing looks careless and makes the code harder to scan. I'm renaming it to `totalScore` at the declaration and at its one use in the object initializer.

This is a purely local rename. It doesn't touch the TryParse fallback that leaves the score at 0, the filter on empty member names, or the model's Score property, so there is nothing else in this file to update. No new test is needed. Existing report tests, if there are any, should still pass, including the cases for missing and non-integer scores.